The Selnora invoice client fails over time and on some invoices. Each HTTP GET reads the response body but never closes the response or its stream, so connections pile up. After enough calls, later requests hang until they time out. This shows up when listing invoices, counting them, and fetching XML or attachments. Separately, when an invoice's XML cannot be fetched, the XML helpers throw instead of returning an empty payload. Every request should release its connection once read, and a missing XML body should produce an empty byte array rather than an exception.

Every web call in this class follows the same pattern. It builds a request, adds a Bearer token in the Authorization header, calls GetResponse(), wraps GetResponseStream() in a new StreamReader, and calls ReadToEnd(). The reader is never disposed and neither is the WebResponse. This happens in the invoice listing loop, the totalElements count, the two XML-file fetches that read dataObject.file, and the fetch that fills ret0.file and ret0.filename.

Leaving a WebResponse undisposed keeps its connection busy until the garbage collector finalizes it. The framework limits concurrent connections per host, so a loop that fetches many invoices, and calls ReadXmlBase64 per item when withXml is set, can exhaust that limit. Later GetResponse calls then block until myConfig.WebServiceTimeout expires. That explains the intermittent hangs better than anything server-side.

The fix is to wrap both the response and the StreamReader in using blocks, read into a local string, and leave the deserialization that follows untouched. I considered a shared helper that performs the GET and returns the body. Each site, though, sets up its request slightly differently, with different token sources and different request variables, so a helper would mean reshaping every caller. Nesting the usings locally keeps each call site recognisable and limits the change to disposal. Disposing the reader closes the stream, and disposing the response releases the connection. Both happen even if ReadToEnd or a later step throws, because the read sits inside the usings. JsonConvert runs after the blocks end, on the already-read string.

The second problem is null XML. ReadXmlBase64 assigns sXml from dataObject.file, which is a dynamic value. It can probably end up null when the field is missing or when the fetch fails inside the method's own error handling. The byte-array wrapper near the top compares body to string.Empty, which lets null through to Convert.FromBase64String and makes it throw ArgumentNullException. I will use string.IsNullOrEmpty so null and empty both produce an empty array. In the listing, zFR_Xml passes ReadXmlBase64(d.id) straight into FromBase64String, so I coalesce to string.Empty there. An empty string decodes to an empty array, so the entry is still built instead of the whole listing aborting. A malformed non-empty string will still throw, which is out of scope here.

I still need to check whether any other file repeats the undisposed StreamReader(GetResponse()...) pattern. I also need to confirm that ReadXmlBase64 can actually return null rather than always string.Empty, to know how much the null handling matters in practice.

Tests should cover two things. First, repeated calls against a stub HTTP endpoint, more than the connection limit, all complete without timing out, which shows connections are released. Second, when the XML endpoint returns no file field, the byte-array method returns an empty array and the listing still produces entries with an empty zFR_Xml rather than throwing.